The UDP receive error handling compares socket error codes against bare numbers (10054, 10004), and other communication code likewise uses literal timeouts and unclear local names. These magic values should be named centrally so they are readable, consistent, and changeable in one place.

In UdpControl.Receive, the SocketException handler checks ErrorCode against 10054 (WSAECONNRESET) and 10004 (WSAEINTR) as raw literals. Only the comments around them explain what they mean, and other classes in this namespace follow the same pattern. An example is ComSendThread.Stop's Join(5000). I want these values held as named constants in the shared ComConst class so the intent shows at the call site. I'm choosing that over local consts or the SocketError enum because the neighbouring code already uses ComConst. The existing comment can stay as documentation of the codes.

Behaviour must not change. The branches still log at Info level with the same messages for connection reset and blocking-call cancel. The constants have to carry exactly 10054 and 10004, so a test should feed a SocketException with each code and confirm the same log branch is taken. I also need to add the constants to ComConst. Other literal uses across the project probably still need a look.